Network message ids are written in several different ways across the client. This screen uses WelvoVo.MSGID values. Other code uses WelvoVo.MsgType, MSG_TYPE, NetMessageId, Protocol, MSG_ID or QuarotoNetMsg. Because of this, nobody can easily tell whether a send and its handler refer to the same message, and every new message means working out which table to use.

The player info screen should send and handle its season honor, season data and description messages through the one shared Net_Event enumeration that the rest of the client is moving to. Nothing should change for players.

Today the player info screen casts WelvoVo.MSGID members to int. It does this in four places: when it sends the season honor request, when it sends the season data request for the selected battle type, when it sends the description update, and in the switch that matches the honor reply. Other ids appear elsewhere in the client under MsgType, MSG_TYPE, NetMessageId, Protocol, MSG_ID and QuarotoNetMsg. The project is consolidating all of these onto Net_Event, and this screen still uses the old table.

The fix is to replace each of these casts with the matching (int)Net_Event member, dropping the ID_ prefix and _PROTO suffix. The payload classes stay in WelvoVo, so the LOGIC_CS_SET_DESC_PROTO construction and the ToProtoBuf<LOGIC_SC_GET_SEAZON_HONOR_RET_PROTO> call do not change. The surrounding logic also stays the same: the long.Parse on m_UserId and the m_CurMode + 1 battle type. I could keep the MSGID casts and map them underneath, but that keeps two names for each id, and that duplication is exactly what the clean-up is meant to end.

The main risk is numeric drift. Each Net_Event value has to equal the old MSGID value, or the server will see different ids. That still needs checking for LOGIC_CS_GET_SEAZON_HONOR, LOGIC_CS_GET_SEAZON_DATA, LOGIC_CS_SET_DESC and LOGIC_SC_GET_SEAZON_HONOR_RET. The handler registration for this screen probably lists the same reply id, so it should move to Net_Event too, or the switch and the registration could fall out of step. A test should check that each converted Net_Event member's integer value equals the integer value it replaces. It should also check that a season honor reply still reaches SetHonour.